The local names in the health profile viewer page are hard to read. The zoomable image is called containerImageSource and the zoomable label is called content_. That name is easy to confuse with the content string it displays. The back button is built in a throwaway local and then copied into the field. We want names that say what each element is, and the button should be assigned to its field directly. The page must behave exactly as it does now. This matters because the page is about to be worked on further and the current names slow down anyone reading it.

The page builds a display element in one of two branches. When the content is an image, it creates a ZoomImage from a base64 stream, calls sendGesture with imageContainer, and places it in imageContainer.Content. Otherwise it creates a ZoomLabel with white text. The font size is 12, and it shrinks by one per 500 characters past 2000, down to a floor of 2. That label also gets sendGesture and becomes the container's content. The ZoomImage local is named containerImageSource, which reads like a Source value, not a view. The ZoomLabel local is content_, which sits right next to the content string it uses. Later, a Button is built into a local named back, then copied into the backButton field before the Clicked handler is attached.

I plan to rename the locals to zoomImage and zoomLabel, matching their types. I will also assign the new Button straight to backButton, which removes the extra local. I am not pulling the shared sendGesture-and-assign step out into a helper. The two branches are short, and a pure rename keeps the change easy to check. Both renamed locals live only inside their own branch, so nothing outside the branch refers to them. The local back is only used for the field assignment, so dropping it is safe within this method. Anything else in the project that still mentions these names should get a quick search.

Nothing should change in behavior. A test or a manual check should confirm three things: an image entry still zooms and responds to gestures, a long text entry still gets the shrunk font size, and the Back button still pops the page.